The application still carries the old SolraDex name throughout its code. The product is now DeltaGestion, and every namespace, fully qualified type reference and generated resource reference should use the new name. Today the GUI forms declare themselves in SolraDex.GUI, construct their custom controls through SolraDex.GUI types, and load button images through SolraDex.Properties.Resources. That no longer matches the product. Once the project's root namespace moves, a mix of old and new names would also stop the build. The condiciones de venta table form needs to follow the rename along with the rest of the GUI.

The sale-conditions form's designer partial, frmTablaCondicionesVenta, is declared in SolraDex.GUI. Inside InitializeComponent it builds its custom controls with fully qualified names: txtDias and txtNombre as SolraDex.GUI.TextBoxEx, and the three "no seleccionar / no confirmar" checkboxes as SolraDex.GUI.CheckBoxEx. The btnEliminar and btnAgregar buttons take their images from global::SolraDex.Properties.Resources, namely eliminar32x32 and agregar32x32. None of this is broken by itself. The problem is that the product is becoming DeltaGestion across the whole solution, so these references have to move with it.

I won't add a using alias or leave a compatibility namespace in place. The WinForms designer writes fully qualified type names and global:: resource paths into this file, so the cleanest result is for the file to say DeltaGestion directly, the same as every other form. The other forms in this pass, the tax-list dialog, frmBuscarDocumento, frmRealizarRespaldo, frmConsultarRemito and frmRestaurarRespaldo, get the same mechanical substitution. That covers namespace declarations, usings such as DeltaGestion.Objetos and DeltaGestion.Negocio, and resource lookups. Keeping this file on that same pattern avoids a half-renamed state.

The detail to watch is that the partial class declaration here and its code-behind counterpart must land in the same namespace. If they don't, the compiler treats them as two unrelated classes, and fields like dgvCondiciones and btnAgregar either go missing or get defined twice. The global:: resource references also only resolve if the project's root namespace, and so the generated Properties.Resources class, is renamed to match. That lives in the project settings and Resources.Designer, which still need a look. Everything else in the designer stays as it is, including control names, locations, fonts and the ISupportInitialize/SuspendLayout sequence. The .resx embedded for the form probably keys on the type name, so I'll confirm it still loads after the namespace change.

The real check is a clean build of the whole solution with no SolraDex identifier left. A search for the old name across the sources should come back empty. Beyond that, opening this form at runtime should show the agregar and eliminar icons on the buttons. It should also show that the TextBoxEx and CheckBoxEx controls still behave as before. That confirms the partial-class halves merged correctly and the resources resolved.